The native-interop helper class Module1 exposes its members under single-letter names such as bc, c, g, b, a and l. Several unrelated operations share the same name and differ only by overload. At call sites like Module1.a(Frame) or Module1.g(memory), a reader cannot tell whether the code is freeing a picture, freeing a frame, allocating, or running phase correlation without opening the helper. The members should carry descriptive names so the allocation, handle and cleanup code elsewhere can be read and reviewed. Behaviour must stay exactly the same.

Module1 is a small static wrapper around native memory and a few library calls. c allocates through Marshal.AllocHGlobal, g frees a non-null pointer, and two b overloads zero a NativeHandle or NativeHandle2 and stamp ProgramSignature into it. One a checks that signature, l sets the log level to -8, and bc holds the GCHandle pointer of the running process. Three more overloads of a free a picture, free a frame, and do phase correlation. Overload resolution quietly picks the right a, but at call sites such as Module1.a((HeaderBlock*)Frame) followed by Module1.a(Frame) the cast is the only clue to which free runs.

I will give every member a name that says what it does: ProcessHandle, Allocate, Free, CreateHandle, IsValidHandle, Initialize, FreePicture, FreeFrame and PhaseCorrelation. Both b overloads stay overloads under CreateHandle, because they do the same job for two handle types. The a overloads split into separate names because their jobs are unrelated. Keeping them overloaded under one better name would still hide which operation runs, so that option does not help.

Every caller has to follow. That includes the handle setup and teardown in VideoComparerCore, the assignments to Module1.ProcessHandle around the GCHandle, NativeBuffers.DisposeData, and ProcessingContext's allocation and dispose. FrameMatcherBase also has its own single-letter a overloads that wrap the phase-correlation buffers, and I will rename those to GetWorkBuffer and FreeWorkBuffers in the same pass. Comments that mention the old names need updating too, such as the one referring to Module1.b and the DisposeAll summary that says it calls p(). Anything else still calling the old names will fail to compile, which makes stragglers easy to find. Reflection or string-based lookups would not fail that way, so they still need a look.

Since behaviour does not change, the existing build plus whatever tests already exist are the main check. A useful pin is a round trip: CreateHandle on freshly allocated memory should make IsValidHandle return true, and Free on null should be harmless. PhaseCorrelation on an image and a shifted copy of it should still peak at that shift.